The app no longer builds against the updated authentication and users SDKs. The impersonation token type was renamed, and the bare name `Profile` is now ambiguous. Stopping impersonation, and the phone-number change flow that takes a user profile, must compile and behave as before.

In this file, stopping impersonation calls ApiClient.AuthService.RevokeTokenAsync with TokenType.Impersonate. The refreshed SDK exposes that token as TokenType.ImpersonateAccess, so the call has to use the new member. The app's token handling elsewhere switches on Api.Authentication.Sdk.TokenType and revokes during verification, and those places move to ImpersonateAccess at the same time. Otherwise the store and revoke paths would refer to different members. I also want to check that nothing still persists or compares the old name.

PhoneNumberAsync takes a bare `Profile` parameter. That name probably now resolves to more than one type, so I fully qualify it as Api.Users.Sdk.Models.Users.Profile. Qualifying this one signature changes less than adding a using alias for the whole file, and it keeps the ChangePhoneNumberViewModel callback unchanged. A useful test stops impersonation and checks that the impersonate token is revoked and that IsImpersonating clears. A second test passes a null profile to PhoneNumberAsync and checks that the early return still works.